In the folder browser tree, a node whose child folders cannot be read stays stuck in its loading state forever, so the user sees a spinner that never goes away. Separately, refreshing a network node appends machines to whatever is already listed, which duplicates entries. An error should end the loading state, and a network node should show only the current machines, like other nodes do.

EnumerateFolders runs GetChildFolders off the UI thread. When that call returns null on an error, the method returns early without touching the view model, so IsLoading is left as it was and the node keeps its loading indicator. The success path hands the children to the dispatcher. On the failure path I schedule a small action through Scheduler.Schedule on schedulerProvider.BackgroundDispatcher that sets IsLoading to false. That keeps the property change on the same dispatcher the rest of the view-model updates use, and I leave the existing children untouched. I also update the summary comment so it says loading is cleared on error.

PopulateNetworkChildren is the odd one out. Its comment says it adds to the existing children without clearing them, unlike the other populate methods. Enumerating a network node a second time therefore duplicates every machine. I clear viewModel.Children at the start, before the null check on networkMachines, so a null result also leaves the node empty instead of showing stale entries. The comment changes to match. Tests should cover three cases: after a failed enumeration IsLoading ends false and the children are unchanged, populating a network node twice gives no duplicates, and a null machine list empties the node.